When I use select-all or unselect-all in the friends grid, the checkbox images change, but the rows still behave as if they had their old state. Clicking a row afterwards toggles it the wrong way. The bulk actions should leave every row in a state that later per-row clicks agree with.

The select-all branch sets the image in each row's first cell to Resources.chk_selected and adds the row's Tag string to selectFris. The unselect branch sets Resources.chk_unselect and removes the Tag from selectFris. Neither branch touches the cell's own Tag. The per-row click handler probably reads Cells[0].Tag as the checked flag (1 or 0), since comparing images is unreliable, but that still needs a look. After a bulk action, that Tag is stale. The image, selectFris and Tag then disagree, and the next single-row click flips the wrong way.

The fix is to set Cells[0].Tag to 1 or 0 next to the image in both loops. That keeps the same encoding the per-row code likely uses, so I don't need to change the click handler to check selectFris. I should also confirm where rows are first populated, so the Tag starts initialised there too.

A test should do select-all and then click one row, and that row must become unselected and drop out of selectFris. The reverse case, unselect-all and then click, should work the same way in the other direction.